The serial-connect helper in the tests accepts an optional baud-rate string that the tests never pass, so it always means 9600. I want the helper to stop exposing that knob and connect at a fixed 9600, so the tests read plainly and stay simple.

Right now Polacz takes a typ and an optional predkosc that defaults to "9600". It writes that string into connectDialog.predkoscPolaczenia and parses it back with int.Parse to pass to comm.polaczZkasa. The parameter probably has no callers that override it, and there is no test that varies the speed. The emulated device behind Kasa.Port probably only answers at 9600 anyway. The result is a string-to-int round trip and an option that suggests flexibility the tests never use.

I'll drop the parameter. The dialog field gets the literal "9600" and polaczZkasa gets the integer 9600 directly, with no parsing. I'm not keeping the default because the parameter adds nothing. Before removing it, I still need to check every Polacz call site in the project for a second argument, since any such call will stop compiling. The assertion on numerUnikatowyUrzadzenia and the returned typPodlaczonejKasy stay as they are, so the tests keep checking that a connection succeeds for each protocol type.